In the scripted driver, the "hit" command checks that some object with the given name carries an RCGBlock, but then sends OnTriggerEnter to the first object with that name, whether or not it is a block. When a non-block object shares the name and comes earlier, the player's hit goes to the wrong object and the block never reacts. The command should always deliver the trigger to the block it matched. The rock status line in Show is also more convoluted than it needs to be and should be simplified without changing its output.

Today the "hit" case has two separate searches over Engine.Objects. The guard uses Any with both conditions, name equal to arg and a GetComponent<RCGBlock>() check. The body then calls First with only the name condition. Those two predicates differ, so the object that passes the guard is not necessarily the one that receives SendMessage("OnTriggerEnter", scene.player). With a single object of that name, it makes no difference. With duplicates, for example a clone or a label object sharing the name, the message can land on something that has no RCGBlock.

I want the lookup done once with the full predicate, and that exact object used in the body. A FirstOrDefault inside the case guard, bound with an "is GameObject block" pattern, does this. A null result fails the pattern, so the case falls through just as it does now when Any is false, and the body has nothing left to re-query. Copying the RCGBlock condition into First would also fix the mismatch, but it keeps two scans and lets the predicates drift apart again. A test should place a non-block object ahead of a same-named block and check that the block reacts. It should also check that "hit" on a name with no block still takes the fallthrough path.

In Show, the rock line first stores an Animation when scene.rock is truthy, then tests scene.rock a second time to build the string. I am collapsing this into one conditional expression. It still yields "Rock destroyed", "Rock playing RockHit", or "Rock", and GetComponent is still only called when the rock exists, so the output stays the same.